The cartmove script has collected small pieces of dead or repeated code that make it harder to read and invite mistakes. In setup, sd_speed is set to zero twice. In the camera wobble, camAngleAdjust.z is assigned and then at once overwritten. The sound branches check ToggleSound.isOn again inside a block that already checked it. The scrollbar resets store 0.5 in a throwaway local variable before using it. The goal is to tidy these spots so that each piece of logic appears once, with no change at all to gameplay, camera motion, audio or UI state.

The script behaves correctly today, but several spots do redundant work. In initialisation, sd_speed = 0.0f is written twice in a row. In the wobble block, camAngleAdjust.z is first set to camAngleAdjust.x and then immediately set to the cosine term, so the first write is never observed. Where audioSuzume and AudioSourceJet are switched on, the code sits inside an if (ToggleSound.isOn) block that wraps a second, identical check. In the A-key handler and in the reset routine, 0.5 goes into a local (cent, tmp) that is used only to set the value of the rot and speed scrollbars.

Every one of these can be removed without changing what the code computes. Dropping the duplicate assignment and the overwritten write leaves the final values the same. Collapsing the nested isOn check is safe because nothing between the outer and inner tests could change the toggle. I could have kept the locals and given them a better name. Writing 0.5f directly is just as clear, though, and the nearby comment already explains that the value means level flight at zero speed. A shared constant would be the bigger step if the centre value were used elsewhere. With only these few uses, I'm keeping it minimal.

The edge cases are about reading order. The wobble comment says x uses sine and z uses cosine, and that only holds if the cosine write is the one that survives. It still is, so the offsets at trial_sec 1 stay about 2 and 0. The else branches of the sound logic stay as they are, so turning off the toggle still deactivates the sources the same way. The sprocket/chain behaviour script is getting the same kind of tidy-up: an unused distance local and a targetRotation.z write that is overwritten right after. Those are handled separately, but they follow the same rule that no observable value may change.

No behaviour change is intended, so a test should pin down equivalence. The A key should leave both scrollbars at 0.5. A reset should set stage 0, alt_current 0, both scrollbars at 0.5 and the altitude slider at 0. The camera euler angles over a wobble period should match the sine and cosine formula. Audio objects should activate only when ToggleSound is on.